Forms that use our framework panel and line controls fail to compile or load in the designer. The designer-generated code calls BeginInit/EndInit on the panel, and it sets the line style to many names that the style enumeration does not define, such as misspellings, "Box"-like shapes and side lines. Those forms need to build and open again, with each style name mapped to a sensible existing drawing style.

JalnorexPanel currently just inherits Panel and adds nothing. Designer code that casts it to ISupportInitialize and calls BeginInit/EndInit therefore fails. I'll have the panel implement ISupportInitialize with empty bodies. It has no deferred state, so there is nothing to batch, and this matches what I'm doing for JalnorexCheckEditor and JalnorexColorPicker. The line-style enum only knows Horizontal, Vertical and Box, plus the aliases Horizon and VerticalLine. Forms reference many other names.

I could rewrite every form to use the three canonical values. Adding enum aliases instead leaves the designer files untouched and keeps the drawing code simple, since any switch over the enum still only sees three distinct values. I'll map each name by its meaning. Bottom, Dashed, Dot, the Holizontal spellings and similar names go to Horizontal. Left, Right, SideLine and VerticalDots go to Vertical. Rectangle, RoundCorners, Kakko, FullRectangle, All and similar names go to Box.

One catch is that dashed, dotted, bold and rounded variants will draw as plain lines. That is acceptable for now, but it means a loss of detail. Because the aliases share values, ToString and the property grid may show any name that shares the value rather than the canonical one, and anything that parses the name from text still needs a look. A test should check that each alias equals its intended base value, and that a form using the panel's BeginInit/EndInit builds and lays out.